The request header transform writes the correlation ID header, the invoked-by header and the service name as literal strings, and the same values are repeated across the codebase. They should come from one shared definition, so a rename cannot leave parts of the gateway disagreeing.

Right now the transform reads the correlation value from ContextManager using the literal key "CorrelationId". It then writes it under "X-Correlation-ID" and sets "X-InvokedBy" to the literal "CalneVia". The same "CalneVia" string also appears in the instance id built by AppConfiguration and in the Swagger endpoint title. So one rename means hunting down every copy, and a missed one quietly breaks correlation or identification. I'll point all of these at AppConstants in CalneVia.Contracts.Models, with CorrelationHeaderKey, CorrelationLoggerKey, InvokedByHeaderKey and ServiceName. Contracts is probably reachable from both Infrastructure and WebApi, which is why I'm putting them there rather than in a per-project class. The X-Forwarded-Host literal stays as it is for now.

The values have to match the old literals exactly. The context key especially must equal whatever the middleware that stores the correlation ID uses, and that middleware still needs a look so it reads the same constant. I'd also like a test that pins both outgoing header names and values on a forwarded request. Plain TryAddWithoutValidation won't overwrite a header the client already sent, so the test should cover that case too.